Several online-play bugs need fixing, with tests to keep them fixed. Calling reconnect while sitting in the lobby, with no room joined, should disconnect cleanly and return the player to the login panel. Today it fails because there is no room. A network logger created later, for example after a scene reload, should log and count like the first one, not throw. A buffered weapon launch should go out in one stream write only, not be resent on every write. A dropped hazard such as the stop sign should be sent to other players at all.

Today `reconnectToRoom` runs when the player is in a room or inside the lobby, and in both cases it reads `PhotonNetwork.room.name` to cache the room to rejoin. In the lobby there is no room, so that read probably throws. The fix is to cache an empty name when not in a room and let the usual disconnect-and-show path run. The test calls `reconnectToRoom` from the login panel, dismisses the error panel with back_error, and checks that the login panel is active again. That is the same flow as leaving a room.

`NetplayLogger` guards its setup with a static `initialised` flag but keeps `logFunc` per instance. Only the first logger gets a delegate, so any later one calls a null delegate on its first callback. Removing the static flag would set things up again on every reload. Making `logFunc` static keeps the once-only setup and lets every instance share the delegate. To test this, I create a fresh logger, call `OnJoinedRoom` on it, and expect the "NET rooms joined" count to go from 1 to 2. While I am in that class, the failed-to-connect log reuses the disconnect text, and it should say failedToConnect instead.

In `CarSync`, `localWeaponSpawned` only sets the pending flags, and the write path never clears them, so every later write sends the launch and payload again. The simplest fix is to clear each flag as its data is written. The existing stream test should then run a few more frames and check that both trailing flag bytes are zero. It should also check that the remote copy still reads that shorter stream whole.

`Stopper`'s spawn notify only sends when `_currentTarget` and its view exist, but a hazard never has a target, so it is never sent. I drop that check and keep sending target 0. The test picks up the stop sign, fires, and checks three things in the stream: the weapon flag byte is 1, the target is 0, and the owner is the car's view. The related fixes I make elsewhere are a double spawn notify in `Missile`, the missile's struck target, and the stopper's hardcoded 244-second lifetime, which should use `timeoutTime`. Those are covered by driving tests rather than here.